Once the user confirms the test-run prompt in the in-memory adapter, BaseAdapter.OnlyTest stays set to true afterwards. Because the flag is static, every later adapter operation still behaves as a test. The flag should go back to whatever it was before the test run, whether the run succeeds or throws.

Today, when the user answers Yes to the InMemoryAdapter_1010 prompt, the code sets the static BaseAdapter.OnlyTest to true and runs the test inside a try block. The catch writes the exception to FHTrace and rethrows it. Nothing ever resets the flag. The comment even admits that it stays set for all adapters after the run. That leaks test mode into unrelated work later in the session.

I'll save the current value of OnlyTest before setting it. Then I'll restore it in a finally block after the existing catch, so both the normal path and the rethrow path put it back. I'm restoring the saved value rather than hard-coding false so that a caller already in test mode stays in test mode. The stale comment goes away.

The other adapter needs the same save-and-restore pattern. It keeps its SaveSqlScriptToFile restore and adds the OnlyTest restore to that existing finally block.

A test should confirm that OnlyTest keeps its prior value, both true and false, after a successful test run and after one that throws.